The connection-height marker in the lanyard settings, along with other scripts that read Global's slider mappings, stops building once those values are no longer plain floats. It needs to compile again and place the marker exactly where it does today.

Right now the marker's pos.y is computed from a subtraction. The first operand is (float)g.fallclearance. The second is the raw result of g.LanyardSliderLength or g.LanyardSliderHeight. If those mappings now return double, which the matching casts elsewhere suggest, the whole expression becomes double. C# won't implicitly assign a double to the float pos.y, so the build breaks. The branch condition compares height against length plus 5. It works in any numeric type, so I leave it alone.

I'll cast each mapping result to float, so the arithmetic stays in float alongside the existing fallclearance cast. Casting the whole expression would also work, and AutoArrow does that in one place. Either choice gives the same marker position to within float precision. A test should pin the commented worked numbers. With clearance 20, length 6 and height 12, 12 > 11, so y is 12. With height 8, y is 15. It should also check that the marker isn't moved while g.falling is true.